GetEffectPosition in table_title_name_data parses "x#y#z" with the machine's current culture. On locales that use a comma as the decimal separator, values like "1.5" are misread or throw. Effect positions from table data should come out the same on every player's locale.

Right now GetEffectPosition splits the stored string on '#'. When there are exactly three parts, it builds a Vector3 from three float.Parse calls that take no format provider, so they follow the current thread culture. The table data uses '.' as the decimal separator, as the doc example "0#1.5#0" shows. Under a culture such as German, "1.5" is probably read with the group separator ignored, giving 15, or it throws a FormatException. Either way the effect lands in the wrong place or the method fails, and only on some players' machines.

I'll pass CultureInfo.InvariantCulture to all three float.Parse calls and add the System.Globalization using. I'm keeping Parse rather than moving to TryParse so that bad data still fails the same way. The part-count check that returns Vector3.zero doesn't change. The doc comment has to change too, because it currently says current culture. A test should set CurrentCulture to a comma-decimal culture and check that "0#1.5#0" yields (0, 1.5, 0).